Exporting a pro forma has two problems. Choosing "All Files" in the save dialog renames the file to something like "Report.*" instead of keeping the name as typed. Comma-separated exports still contain tab characters in the leading cells. Names should be kept as typed, and every cell should use the chosen separator, so the files open correctly.

The save handler takes the extension from the selected filter by replacing "*." with ".". For an All Files entry whose pattern is "*.*", that gives ".*". The check is `EndsWith(fileExt, OrdinalIgnoreCase)`, and almost no real name ends in ".*", so `Path.ChangeExtension` then produces "name.*". I will skip the rewrite when the extension is ".*" and leave the name alone. That matches what "All Files" means. The catch is that a bare "Report" typed under All Files gets no extension, and I accept that. Other filters keep their current case-insensitive behaviour.

In the row formatter, the padding is built as `new string('\t', length)`, which ignores the `joiner` argument. Rows written with "," therefore begin with tabs. `joiner` is a string that could be longer than one character, so a char constructor can't use it. I'll repeat the joiner with `Enumerable.Repeat` and `string.Concat` instead. That probably needs System.Linq imported in this file, which I should check. The default joiner is "\t", so tab output should come out the same as before. A test should check two things: a comma export equals the tab export with tabs swapped for commas, and the comma export contains no tabs.